Our POS config service quietly overwrites stored settings in two situations. First, when the stored App or Appearances payload can't be parsed, the service treats it as missing and caches defaults in its place. That hides the corruption and loses the data. Second, the reset-to-defaults operation reports success even when saving one of the configs fails, unless the failure is an exception. A corrupt payload should be treated as a load failure, with defaults used in memory only. A reset should report which config failed to save.

Right now `LoadConfigAsync` catches a deserialization exception, logs a warning, and returns `(default, false)`. The caller for the App config then sees a null config with `fetchFailed` false. It takes the "blob absent" path and caches `PosAppConfig.CreateDefault()` as if nothing had been stored. The existing comment says outright that this differs from the Pad service. The fix is to return `(default, true)` from the catch. The callers' existing `fetchFailed` handling then keeps defaults in the memory-only fallback and leaves the unreadable blob alone. I'll update both comments so they describe the new behaviour. The Appearances loader probably goes through the same helper, but I should check that it branches on `fetchFailed` the same way.

The reset path calls `ResetAllConfigs()` and then `SaveAllAsync(true)`, ignoring its result, so any failed `ApiResult` gets swallowed. Only thrown exceptions reach the catch. I could make `SaveAllAsync` return something richer, but it probably has other callers, and I don't want to change them. So the reset calls `SavePosAppConfigAsync` and `SavePosAppearancesConfigAsync` directly. I'll attempt both saves before checking either, so one failure doesn't skip the other write. Then it returns a failure carrying the first failing error message, falling back to a named message when `ErrorMessage` is null. The caches are set by `ResetAllConfigs`, so the null-forgiving access is justified.

Tests should cover three things. A malformed App blob should yield defaults that are not cached or written back. A reset where either save returns failure should come back as a failure with the matching message. A reset where both saves succeed should still return success.